The castle war UI test clicks the activity tab and then presses the apply button right away. It never checks that the castle war panel has actually opened and shows its localized title. So it can pass, or flake, without proving the screen loaded correctly. The test should confirm the right panel is shown before applying.

Right now the test asserts that the base activity window is open and that E_UIWindow_CastleWarUI is not open. It then clicks ActivityContentBg under ActivityTab2701 and clicks CastleWarBtnApply immediately. Nothing between those two clicks confirms that the castle war content has loaded. If the panel appears asynchronously, the apply click may hit a button that isn't ready yet. And if the wrong content loads, the later map check (MapCode == 2024 and alice.InMap) would fail for a reason that is hard to read.

I'll wait with s.RunUntil until s.Text on Castle + "CastleWarUIRightTitleName" equals TMLocalization.Get("STR_XUWEIYIDAI5026"). The expected value comes from localization rather than a hardcoded literal, so the check holds whatever language the test runs in. Polling with RunUntil, instead of a single immediate read, tolerates load delay. Wrapping it in Assert.True makes a timeout fail right at this step. I should still confirm that this key really is the title the panel displays for this activity.